The end-to-end test for paying off a newly opened cap credit skips part of the user's path. It sets the selected account and jumps straight to the credit detail screen. Instead it should reach that screen the way a user does, by tapping through the UI, so that real navigation is covered.

Right now, after AnswerCapChallenge confirms the new loan, the test writes loan.AccountNumber into EvreTor.Instance.SelectedCapCreditAccountNumber. It then calls a Navigate helper, which runs GoToCapCreditDetail on the UI thread through the navigation service and then settles. Because of this, the completion screen's button and the credits list row are never exercised. If either one breaks, for example the row doesn't set the selection or the button doesn't lead to the list, the test still passes. The helper's summary even says it opens a screen that the steps before it would reach.

I'll replace the shortcut with two taps: Find("completeButton"), then WithText(loan.AccountNumber), which should select the row for the new credit. I assume the row shows the account number as visible text. If it is formatted or masked differently, WithText won't match and I'll need to check the list's layout. Once nothing calls Navigate, I'll delete it rather than leave dead code behind. The rest of the flow, from refundBtn through the liquidation challenge and the check that loan.Balance is 0m, stays as it is.